When memory is displayed in 16-byte units, each value only shows its lower 8 bytes padded out with zeros, so the upper half of every 128-bit unit is silently lost and the dump is misleading. The full 16-byte value should be printed, most significant half first. Separately, when writing memory, a failure while waiting for the job to finish leaves its execution receipt undisposed, and it should be released either way.

The display loop handles widths of 8 bytes and up by calling data.ReadUInt64(dataIndex) and formatting with the width's format string. For 16 bytes that string is "{0:x32}", so one 64-bit value is padded to 32 hex digits and the upper half is never read, although dataIndex still advances by bitDataSize. A 128-bit read would need a new type or helper. It is simpler to make a second ReadUInt64 at dataIndex + 64 (the index appears to count bits, given bitDataSize) and print it first with "{1:x16}{0:x16} ". That puts the high half on the left, which fits a little-endian layout. The 8-byte format only uses {0}, so passing 0 as the extra argument for other widths does no harm. The comment above the width branch needs updating to match. A test should dump a known 16-byte pattern with distinct high and low halves and check the 32-digit output, and check that 8-byte output is unchanged.

In WriteMemory, job_receipt.Dispose() runs only if WaitCompletion() returns normally. If it throws, the receipt leaks. Wrapping the wait in try/finally ensures disposal while still letting the exception propagate. I'm choosing this over a using block so the structure stays close to what is there now. A test could mock a receipt whose wait throws and assert that Dispose is still called.